Throughout the window-handling code, each window's `etat` is checked against bare numbers such as 0, 1 and 2, and sometimes `1u` or `2u`. A reader has to already know that 0 means closed, 1 means open and 2 means opening in progress. Comments keep restating this, and a mistyped number would still compile. The picture viewer is a clear case: it has a dozen loops that look for a free viewer by testing `etat == 0`. Window state should be checked by name everywhere, and every window should behave exactly as it does today.

Right now every `ActionsF` subclass and its callers read `etat` as a plain unsigned number. The picture viewer scans `liste` for a viewer with `etat == 0` and claims it by writing `fileName`. Some of those loops start at index 0 and some at index 1. Elsewhere the code checks `etat == 1` before doing work that needs an open window, such as the terminal's input handling, the superscan refresh and the transition's `endAnimVirt` transfer. `etat == 1 || etat == 2` is the test for "open or opening", used by `ActionsRvlp`, `ActionsComCarte`, the scanner gauges and `FrontiereProfile`. `etat != 0` means "not closed". The meaning lives only in comments like "etat 0 is treated as closed", so the numbers are a convention the compiler knows nothing about.

The underlying problem is that the state is an integer when it is really a closed set of three window states. I want a named enumeration with three members: closed, open and opening-in-progress. `etat` should be typed as that enumeration, so every comparison has to name a state. To keep behaviour identical, the values stay 0 for closed, 1 for open and 2 for opening. That way any place that still casts, stores or logs the number sees no difference.

I could add named constants on `ActionsF` and leave `etat` as a `uint`. That would tidy the call sites, but nothing would stop someone from comparing against a raw literal again or assigning 3. The literals `1u` and `2u` in `ActionsVisuelUHD` and `ScannerObject` show that the field's type already leaks into callers. A real type removes that. Once `etat` is the enum, any nonzero literal comparison I miss fails to compile instead of silently staying numeric, which is a useful guide while sweeping the project.

Each rewrite is purely mechanical, and I have to read it exactly rather than improve it. In `ActionsSatPlanif`, the condition "closed and not opening" has a second test that can never change the result. I translate it literally and do not fold it into the same edit, so this step changes no behaviour. The same goes for the picture-viewer loops that start at index 1, and for `BarreTransfert`, where closing is allowed regardless of the transition's state. I change only the state comparison and leave loop bounds and surrounding logic as they are. Mixed conditions like the terminal's focus, pause and state check keep their order and short-circuiting.

Beyond the comparisons, every assignment to `etat` inside `ActionsF` and its subclasses has to move to the named states, probably in the open and close paths and the animation callbacks. Any place that does arithmetic on `etat`, serializes it or passes it where an integer is expected also needs a look. The comments that explain the numbers, like "only state 0 opens the window" or "etat is 1", can later be reworded, since the names will then say it.

For tests, I want to pin down that the three named states carry the values 0, 1 and 2, so existing data and logs stay consistent. The picture viewer should still pick the first closed entry from its loop's starting index, and should do nothing when every viewer is busy. The terminal should accept input only when open. The Rvlp timer and the com card refresh should still react to both open and opening. A build with no remaining numeric comparisons against `etat` is the other check I rely on.